When a client record changes type in the clients service, nothing tidies up or fills in the data that goes with each role. A record that stops being a worker keeps its worker rates, both the general ones and those per case type. A record that becomes a client gets no registration date, no default collection method and no ledger account. Type changes should remove stale worker data and give new clients the data they need, so billing and accounting stay consistent.

The service already has a region for worker cost rates, and ClientesDao can list a worker's rates with obtenerTarifasTrabajador, filtered by a porTipoExpediente flag, and delete them by id with eliminarTarifaTrabajador. Nothing ties these to a type change, so rates linger on records that are no longer workers. I'll add a private helper that makes two passes, one with the flag false and one with it true. Each pass deletes every returned row by its "id" column, keyed on trabajador.icodcli. On failure it logs through LogManager and throws a generic "Error al borrar los datos del trabajador", matching how the rest of the service handles errors. A single bulk delete would need a new DAO method, and the list-and-delete calls already exist.

For the opposite direction, a second helper sets fechaalta to today, reuses AsignarFormaCobro for the collection method, and fills cuencont only when it is empty and the "{ejercicio}cuentas" table exists. Companies without accounting for that year then don't fail, and an existing account is never overwritten. The type-change flow probably still has to call both helpers, which needs a look. Tests should check that both rate sets are deleted, that an existing cuencont survives, and that a missing accounts table leaves cuencont empty without errors.